When a siege ladder reaches a wall, nothing keeps other agents out of the spots beside the wall at the ladder's foot, so they can stand in its way. The wall positions near the ladder should be reserved for it while it stands there.

Right now BlockNearBuildingPosition(ladderPos) has an empty body. Nothing is reserved, and m_positionNearWallBlocked is never set by it, although FreeBlockedPositionNearWall already exists to undo a block. I plan to cast enemy to BaseBuilding and go through its nearBuildingPositionsManager.shuffledPositions. Any position that is free and lies less than 2 units from ladderPos gets the ladder as its main agent via SetMainAgent(this, false). Each one goes into m_blockedPositions, so the freeing method can hand them back later.

I only take positions that are free, so an agent already standing there keeps its spot. The cast assumes enemy is a building whenever this is called, and that should be checked at the call sites. I also need to confirm that FreeBlockedPositionNearWall clears m_blockedPositions and resets the flag. A test should put a ladder against a wall and assert that the nearby wall-zone spots are claimed by the ladder.